Resolving a dotted path gives up as soon as one prefix names a type with no active object, even when a shorter prefix would resolve to a valid target. Lookup should keep trying shorter prefixes and report the "no active" reason only if nothing resolves.

Target splits the path on dots and tries prefixes from longest to shortest. For each head it resolves a type, possibly with an object name taken from the path, and either returns the type itself or searches FindObjectsOfType for a match. Today, if that search finds nothing, it throws "no active ..." at once, so the loop never reaches the shorter prefixes that might succeed. The generic "no type in" error only comes up when no prefix resolves to a type at all.

I'll make a failed instance search record its message and continue the loop instead of throwing. After the loop, I throw that recorded message if there is one, and otherwise fall back to the "no type in" text. That keeps the more helpful diagnostic. Because the loop runs from long to short, the message kept is the one from the last prefix that resolved to a type with no active instance. Tests should cover three cases: a long prefix with no instance falling back to a shorter one that resolves, a path with no instances anywhere giving the "no active" message, and a path with no type at all still giving "no type in".